The slider area of the playback widget (the time slider, time label, back/play/fast-forward buttons and speed selector) needs to keep the same layout now that the grid helper methods it uses have changed in other files. Those helper calls probably no longer build or no longer mean the same thing. The intended layout is three rows and three columns. The slider spans all three columns in the first row. The time text, the button strip and the speed selector each sit in the centre column of their own row, between two equal star-sized gutters.

Right now `sliderGird` is built by chaining `AddRow` and `AddColumn` onto the object initializer: a 20-star row, an Auto row, a 12-pixel row, then star, Auto and star columns, the two star columns each 10 wide. Children are placed with short calls like `AddChild(Slider, 0, 3)`, `AddChild(TimeTbk, 0)`, `AddChild(backTimeDock, 1)` and `AddChild(speedLevelDock, 2)`. These say nothing about the column. The centre placement of the time text and the button and speed docks depended on whatever defaults the old helper overloads applied. The helper set is changing elsewhere, so these chained and implicit calls probably stop compiling or start putting children in column 0.

I am not reworking the layout. I keep the grid as a plain initializer and then add the rows and columns with the plural `AddRows` and `AddColumns` calls, in the same order and with the same sizes. Each child then gets an explicit row and column. The slider goes at row 0, column 0 with a span of 3. `TimeTbk` goes at row 0, column 1. `backTimeDock` goes at row 1, column 1, and `speedLevelDock` at row 2, column 1. Spelling out the column costs little and means the layout no longer depends on what a default argument does. I still need to check that the new `AddChild` overload really takes the parameters in the order row, column, span, because a swapped order would quietly misplace the slider. The file also gains a `WeldalioBratenor` alias for `Weldalio.Sdk.WeldalioBratenor`. Why the name is needed is unclear, probably to settle an ambiguity with a type of the same name now reachable from another namespace. Other call sites of the old chained `AddRow` and `AddColumn` style should get the same treatment.

There is one overlap. The slider and the time text both sit in row 0, and the text floats over the slider in the centre column, just as it probably did before. A check should confirm the resulting `Grid.Row`, `Grid.Column` and `Grid.ColumnSpan` values on `Slider`, `TimeTbk`, `backTimeDock` and `speedLevelDock`. It should also confirm that the grid has exactly three rows and three columns with the same sizes as before.